The Phase_Type enum now uses long descriptive member names, and test cases across the project still refer to the old short names, so they no longer build. This FSK eye test looks up the configuration phase through `Phase_Type.Config`. It needs to compile again and keep finding the same phase window.

This test finds the measurement window by asking `GetExpectedQIphase` for the configuration phase on the first validation helper. It then takes HP packet 1 from that phase, and the bound continues to the following P5 echo. The call still passes `Phase_Type.Config`. The enum has been consolidated into descriptive names, so identification and configuration now share one member, `Identification_And_Configuration_Phase`. Other test files already point their ID, ID_CFG, ConfigurationPhase and Identification lookups at that member. The clean fix is to use the same member here, not to add an alias back into the enum. An alias would leave two names for one phase and undo the consolidation.

One edge case matters. Because the old config and ID phases now resolve to one kind, the lookup may return a combined phase. `GetExpectedPacketfromPhase(qi, MsgType.HP_Packet, 1)` probably still finds the same first configuration packet, but I should check that. A test should pin down that the chosen HP packet and the resulting window are unchanged for a captured trace.